Tidy two small spots in this control's code. The title fallback names its cast result `temp`, which says nothing about what it holds. The "X(key@value)" parsing computes a `key` variable that is never used. The goal is clearer code with identical behaviour.

When `title` is null or whitespace, the code casts `this.pageContent` to `GWPageContentControl` and takes its `HeaderText`. The cast result is stored in `temp`, which reads badly, so I'll rename it `page`. Nothing else in that block changes. In the add-in name parsing, `ClassNmOfLoadedAddin` is split on parentheses. When there are more than two parts, the middle part is split on '@'. From that, `key` is built with `ToUpper().Trim()` and then never read. Only `value` feeds the "D"-prefixed attachment.

I'll drop `key` entirely rather than keep it for some future use. The comment already says the key isn't used, and I'll reword it so it no longer claims the key is read. Dropping it changes no behaviour: the `item.Length == 2` check still guards indexing, and `item[0]` being present or empty no longer matters. There's nothing new to test beyond confirming the build is clean and that existing tests for title fallback and "X(key@value)" parsing still pass.